When an away mission starts while another one is still current, and the new mission's construction opens the away team's screen, that screen shows the old mission's data. This happens for example when an episode is replayed. The screen should show the mission that is being started, so that a replayed episode presents its new away mission and not the stale one.

Today StartAwayMission builds a new AwayMission and only assigns it to m_AwayMission once the constructor returns. GetCurrentAwayMissionInfo reads from m_AwayMission. If the constructor opens the away team's screen, and that screen probably asks the control for the current info, it gets the previous mission's info while one is still set, or null when none runs. The first play-through can happen to work, but replaying Tau Ceti after the first mission is left in place hands the screen the old mission. I can't assign m_AwayMission before the object exists. Restructuring AwayMission so the screen opens after construction would touch more code than I want. So I keep the starting info in a field for the duration of the constructor and give it priority in GetCurrentAwayMissionInfo, then clear it afterwards.

One edge case: if the constructor throws, the field is not cleared. It still needs a look whether that matters. The doc comments on both methods should state the new behaviour. For the test, I'll split the Tau Ceti episode playthrough into a reusable helper. After the mission completes, I'll play the episode again on the same system and assert that the returned mission is not the same as the first.